When I turn a border side on or off on this control (top, bottom, left or right), PanelMargin's margin changes, but the text box keeps its old layout. It stays misplaced until something else makes it resize. Toggling any border side should lay the text box out again at once, both in the designer and at runtime, so the control looks right straight away.

Each of the four border properties copies PanelMargin.Margin into sTemp. It sets the matching side to 2 when on or 0 when off, then writes the margin back. That changes the space inside the table cell, but nothing positions the text box again. The layout logic lives in TTextBox_Resize, which probably only runs when the text box's own Resize event fires. A margin change on the panel may not trigger that, so the text box keeps its old placement.

The simplest fix is to call TTextBox_Resize(null, null) after each setter assigns the margin. This reuses the existing layout code instead of copying its math into four places or hooking a margin-changed event. Passing nulls is only safe if the handler never reads sender or e, so I still need to check that. I also need to check that it copes with being called while the control is initialising and the designer sets these properties before the text box has a real size. I'll update the summary comment to mention the relayout. A test should toggle each side and check that the text box bounds follow the new margin.